Two bugs need fixing. Attribute entries whose names differ only in case, such as "href" and "HREF", compare equal but can hash differently, so hashed collections handle them wrongly. Separately, saving a setting throws when its value is null. Equal entries should hash alike, and null values should save.

Right now GetHashCode combines the plain case-sensitive hash of name with the hash of isTranslatable. The existing comment admits that Equals ignores case, so two equal entries can land in different buckets. That breaks the hash contract, and dictionary or set lookups may miss. I'll hash the name through StringComparer.InvariantCultureIgnoreCase. I still need to confirm that Equals uses the same invariant-culture, ignore-case comparison, because a hash built from a different comparer could still disagree. I'll keep the zero for a null name and the XOR with isTranslatable, and reword the comment.

In the save helper, settingValue.Equals(defaultValue) dereferences settingValue. It throws when a reference-typed T, such as string, is null. object.Equals(settingValue, defaultValue) handles null on either side and otherwise defers to the instance Equals. Tests should cover two things. First, equal entries that differ only in case produce the same hash and act as one key in a HashSet. Second, saving a null value with a non-null default, and the reverse, writes the setting without throwing.